The private helper that runs the flate compress/decompress loop in the Pcl namespace is called `SplitProject`. The name says nothing about what it does, so anyone reading the callers cannot tell that they all share one flate routine. Rename it so the name states its purpose. Behaviour must stay exactly as it is for every caller.

The private static helper `SplitProject` reads an input `Stream` in chunks, using a 4096-byte buffer, and writes to a `PdfBlockStream` according to a `FlateCodecMode`. Several internal entry points call it: `FindVector`, `CloneNetwork`, and others nearby. Some pass `FlateCodecMode.currentWrapper` and some pass `FlateCodecMode.optionsMap`. The mode names and the wrapper method names are unclear in their own right. The helper, though, is plainly the shared flate routine, and `SplitProject` hides that. I'll rename it to `Flate`, which matches the `FlateCodecMode` parameter and says what the loop does.

This is a pure rename of a private member, so I change only the method declaration and the four call sites in this file. Parameters, argument order, and the mode each caller passes all stay the same. One caller resets `inputStream.Position = 0` before calling, and that stays as it is. I won't rename the internal wrappers such as `FindVector` or `CloneNetwork` at the same time. Their callers elsewhere in the project would then need edits too, and that belongs in a separate, deliberate change. Because the helper is private, no other file can refer to it, so the build confirms the rename is complete. Existing tests that exercise each wrapper's round-trip output should pass unchanged. The thing to pin down is that every wrapper still uses the same mode it did before.